Three data-loading methods in the system manager view assign a SystemManageLogic query result to a local DataSet and then just return that local. One of them also carries stray trailing whitespace. Tidy them up so each returns its result directly, with no change in behaviour.

Each of the three methods wraps a single SystemManageLogic call in a try block. The calls are GetStaffByCondition with the staff filter and an empty Page array, GetUserByOrganizationID with _organization.OrganizationID, and GetOrganizationByCondition with _organization. Each stores the DataSet in a local, ret or ds, and returns it on the next line. The locals add nothing: they are never inspected, changed or logged. The line holding the GetUserByOrganizationID call also ends in trailing spaces.

I'll return each call's result directly inside the existing try, which drops the extra variable and the whitespace. The catch blocks stay as they are, so exceptions are still caught in the same place and handled as before. The arguments are untouched, including the OrganizationID assignment on staff just above. No callers need to change. Since behaviour is identical, existing tests or a quick manual load of staff, users and organizations should give the same DataSets as before.